Plan pages currently always show the room name from the room-type master. That makes it impossible to present a plan-specific room name, for example when the same room type is sold under different wording across plans. Plans should be able to carry their own room name, and the room-type name should be used only when none is set. Separately, the wagamama keyword now lives in its own table per plan, and lookups still read the old column on the plan table.

GetPlanInfo selects R.S_ROOM_TYPE_NAME as ROOM_NAME through a LEFT JOIN from T_PLAN to M_ROOM_TYPE. The shown name can therefore only come from the shared master row. I want a per-plan override, S_ROOM_NAME on T_PLAN, returned under the same ROOM_NAME alias so callers binding that column need no change. ISNULL(P.S_ROOM_NAME, R.S_ROOM_TYPE_NAME) falls back only on NULL. An empty string stored by an admin form would show up as a blank name. I should check whether the edit side writes NULL for blanks, or else treat empty as missing with NULLIF. Because of the LEFT JOIN, a plan with no room type but with its own name now gets a name, where before it got NULL. Plans with neither still get NULL.

GetWagamamaKeyword should read S_WAGAMAMA_KEYWORD from T_PLAN_WAGAMAMA keyed by N_PLAN_ID. If that table can hold several rows per plan, Scalar returns only the first, so I should confirm the key is unique per plan. A plan with no row returns null, the same as a NULL column would have, which callers probably already handle. The schema migration, the data copy, and the admin screens that write these values need matching changes elsewhere. Tests should cover the override, the fallback, a missing room type, and the keyword lookup with and without a row.